Two methods in the graphics engine wrapper build the parameter string that is passed to the "gs" filter group. In both, the local variable holding that string is named `createParameterGroup`, which reads like a method name, not the data it holds. The second method also declares the variable as `string.Empty` and then immediately overwrites it. This makes the code harder to read and review. The wanted outcome is clearer, tidier local code in both methods, with the generated setup line exactly as it is today.

Both methods concatenate several calls to `LantavoGraphicsEngineParameterCreator.CreateParameterString`, for input file, bits, page selection, DPI values, the "rip" flag and extra parameters. They store the result in a local named `createParameterGroup` and pass that local to `CreateParameterGroup("gs", ...)` before handing the group to `AddFilterSetupLine`. The local shares its name with the method it is fed into, so a reader can mistake the argument for a method reference or a factory. In the second method, the `string.Empty` assignment is dead, because the next statement replaces it unconditionally.

I will rename the local to `gsParameters` in both places, because it holds the parameters of the "gs" group. In the second method I will fold the declaration and the assignment into one statement. I considered extracting the shared concatenation into a helper, since the two methods overlap heavily. But the pieces differ: one uses "index" with a rendering rectangle and `additionalParameter`, the other uses "pages" set to "all", a page-finished callback and `iccParameter`. A helper would need awkward optional arguments, and it would risk reordering or respacing the string. So I keep the change to naming and the redundant initializer.

The concatenation order, the literal " " separators and every argument stay exactly as they are, so the string handed to `CreateParameterGroup` is unchanged character for character. Nothing outside these two methods refers to the local, so no other code has to change. I only need to make sure I rename every use inside each method, including the return statement.

For testing, the useful check is that each method still produces the same filter setup line as before. That means fixed inputs (file name, color mode, resolution, rectangle, page index, extra or ICC parameters) should give the same `AddFilterSetupLine` content, including spacing. If tests already capture that output, they should pass without being edited.